Our confirmation dialogs (save, delete, send, call, leave-screen) are only hidden when the user taps Yes or No. They are never actually closed, so each confirmation leaves a live dialog behind. Closing should really close the dialog, consistently across the app's screens.

In this screen the save confirmation is built with an AlertDialog builder, shown, and then both btn_yes and btn_no call ad.Hide(). Hide only makes the window invisible. The dialog object and its window stay attached to the activity, so every confirmation leaves a live dialog behind. This probably causes leaked-window trouble if the activity finishes while one is still around. Dismiss is the right call here, because each dialog is created fresh per prompt and is never reshown. Keeping a single dialog and reusing it would be a bigger restructuring and buys nothing.

The same Hide-on-click pattern appears in many screens, including the bill, notification, visit and location ones, so I'm swapping every call. The comments that say "hidden" should say "closed". The validation and save logic after the swap stays untouched. A test should check that after Yes or No the dialog reports not showing, and that repeated prompts don't accumulate dialogs.